The monster part code carries clutter that makes it harder to read than it needs to be. Unity objects are checked for being alive or destroyed through explicit bool casts instead of their normal truthiness. A z-stacking temporary has a puzzling name, "ouroboros". The sound-pack setup names a freshly instantiated sound prefab "part" and misspells "Controller" in a local. I want these spots cleaned up so the intent reads directly, while ligament reloading, destroyed-object handling, accessory stacking and sound-pack attachment behave exactly as they do today. The same kind of tidy-up is happening across the other monster scripts.

The Ligament getter reloads via LoadLigament whenever mLigament tests false, and DestroyLigament guards on the same test. Both spell it as (bool)mLigament. MonsterLigament is a Unity object, probably a component, since the code destroys its gameObject. Unity's overloaded implicit bool already reports a destroyed object as false, so writing "mLigament ? ... : ..." and "if (mLigament)" calls the same operator. The cast adds nothing. I reword the comment to say that a destroyed object tests false, and I don't mention a cast. The important point is to keep using Unity's truthiness rather than switching to "== null" or a null-coalescing operator. A null-coalescing operator would bypass Unity's destroyed-object check and would hand back dead ligaments.

The accessory stacking loop builds a position from the part's position plus Vector3.back. It keeps the item's own x and y and steps z back by i * available. Only the variable name changes, to stackedPosition, and the arithmetic stays put. In AddSoundPacktoPart, the instantiated MonsterPartSounds prefab is not a monster part, so I call it soundPack. The misspelled mPartSoundContoller wrongly suggests a member field, so it becomes partSoundController. The parenting to this.transform and the returned component stay the same. I leave the method name AddSoundPacktoPart alone because callers probably use it, and renaming it would widen the change.

Other scripts get the same treatment: redundant casts on Transform.Find and GetComponent<Monster>, the MonoBehaviour cast on FaceRevealer, and a throwaway "States _" local. The Halloween title gradient now reads its To colour from HalloweenBGColor, which is the one value that could shift if that constant doesn't match the old literal, so that is worth checking. For this file, a test should show that destroying the ligament's GameObject makes the next Ligament access load a new one, that DestroyLigament is a no-op when the ligament is already gone, and that accessory z positions step back correctly.